When two birds' ratings differ by exactly the amount that makes the wager calculation land on zero, the player and opponent odds come out as nonsense because they are divided by zero. The odds should always be finite, usable numbers so wagers can be placed.

The wager odds start from tempResult, which is 50 minus the rating gap as a percentage of the lower rating, rounded to two decimals. deltaOdd is the absolute value of that, and both oddPlayerWin and oddOpponentWin divide 100 by deltaOdd over addValue. When the rounded gap is exactly 50, tempResult is zero, so deltaOdd is zero. The float division then gives infinity, and casting that to int gives a meaningless value instead of real odds.

I'd rather not add a special branch for the zero case. Keeping deltaOdd at or above a small floor of 0.01, the same resolution as the two-decimal rounding, keeps the formula unchanged for every other input. Every nonzero deltaOdd is already at least 0.01, so nothing else moves. At the floor the odds get very large but stay finite and keep the 0.9 and 1.1 split. A test should use two ratings whose gap is exactly half the lower one and check that both odds are finite and positive. It should also check that ordinary pairs give the same odds as they do today.